The financing transaction form no longer compiles against the current shared control and XML libraries. It still pulls in the `CLPubXml` and `DalmeLia.pubMath` namespaces. Its dropdown controls set their display mode through `CLDropDown.DropMode`. Its request packages use an `InsertModeType.OverWrite` value that the library no longer offers.

The form needs to build again and behave exactly as before. The four dropdowns should stay in input mode. The CQRA58 agreement-list query and the contract lookup should send the same fields and values. This matters because the whole financing module ships together, and one broken form blocks it.

Today the designer section sets `DispMode` on four combo controls: `tbxUse`, `ucProv`, `UCCur` and `cmbAgreeMent`. Each uses `CLDropDown.DropMode.Input`. The agreement-number query calls `MakePackage`, sets the transaction code to CQRA58, and then inserts five nodes with `InsertModeType.OverWrite`: currency, pool code plus account, the "0" flag, the all-zero contract number and operation type "6". The t8540 package inserts the contract number, prefixed with the selected pool code, in the same mode. The file also imports `CLPubXml` and `DalmeLia.pubMath`.

The shared libraries underneath have been reshaped. Sibling forms are being moved off `InnerXml`, `InsertLast` and `AddLast` onto the newer `InsertModeType` members. One of them sets `DispMode` to a plain number (1 where `OnlyText` used to be), so the property probably takes an integer now. The old enum types are probably no longer reachable from here. I think that is why the two usings can go. I still need to confirm that nothing else in this file resolves a name through `CLPubXml` or `DalmeLia.pubMath` before removing them.

For the display mode, I'll write 0 where `Input` was. That follows the sibling form's use of 1 for `OnlyText`. It assumes `Input` was the first value of the old enum, and I want to check that against the control's current definition so the four dropdowns really stay editable. Their `DropDownStype` remains `DropDown`, which fits input mode. The designer may rewrite these lines the next time the form is opened. A bare number is what it would probably emit if the property is now an int, so that should be stable.

The insert mode is the real choice. The other forms map their old modes to `EnableDouble`, and copying that here would be the easy move. But `OverWrite` meant replacing an existing node's value rather than adding another one. So I'll use `SingleNode_Modification`, whose name matches that intent. I'll keep it for all six calls so this file stays self-consistent. Before committing I want to read how `insertXmlNode` handles that mode in `OperClass`. If it throws or does nothing when the node is absent, a package fresh from `MakePackage` would lose its fields. In that case `EnableDouble` would be the correct mapping after all. The t8540 call matters more here, because I can't tell from this method whether its package already carries a contract-number node.

Edge cases worth care: calling the query twice on the same `tQryAgreeNo` object must not leave duplicate currency or account nodes if `MakePackage` doesn't fully reset the package. The prefixes must stay intact. The debit account is still `dbProv + dbacc`, and the contract number is still `dbprov + ucAgreeNo.Text`, so the same fifteen digits under another pool still find a different contract. Further forms in the module probably need the same treatment, and they should be checked against whatever `OperClass` and the dropdown control now expose.

A test should build the CQRA58 package from a known pool, account and currency and assert five things: the transaction code is CQRA58, the account node equals pool plus account, the contract number is the all-zero string, the flag is "0" and the operation type is "6". Each node should appear exactly once, including after two consecutive builds. A second test should assert the t8540 contract number equals the pool code followed by the typed digits. A quick form check should confirm the four combos still accept typed text.